The shared extension state now lives in one module with new member names, but this file still calls the old error-reporting and item-path helpers, so the project no longer builds. The file should compile against the new shared module and keep working as before: errors are still shown to the user, and project items are still matched to a source language by their file extension.

Today this file sends caught exceptions to AddInGlobals.HandleError along with errorInfo, which the comment says is never filled. It finds an item's extension by passing AddInGlobals.GetItemFileName(item) to Path.GetExtension, uppercases it with InvariantCulture, and looks it up through the global SupportedFileType. IsSupportedItem does the same and returns true unless the lookup gives UNKNOWN. The new AddInGlobals no longer has HandleError or GetItemFileName. The other windows already call ShowMessage for errors, so I switch to ShowMessage and GetFullPath. I could add the old names back as wrappers in the module, but that keeps two names for one helper, and the other callers have already moved.

Before I switch, I need to check that GetFullPath returns a path that ends in the item's file name, so the extension stays the same. I also need to check what it returns for an item with no file. An empty string gives an empty extension, and the lookup returns UNKNOWN. Nothing would probably make extension.ToUpper throw in the language function. IsSupportedItem uppercases the extension twice; that does no harm, so I leave it. Tests should cover these cases: a ".vb" item maps to its language, an unknown extension gives UNKNOWN and false, a Nothing item gives false, and a thrown exception reaches ShowMessage.